On screens built on the shared entry form, the mode indicator and the 新規/更新/コピー-style top buttons do not end up in the top-right corner. Each screen's designer sets its own width, so the controls' final position varies by screen and they can land in the wrong place. They should sit consistently at each screen's top right, whatever its width.

Right now the base constructor places mode_disp and the buttons from topButton at fixed x coordinates; btnCreate, for instance, is at 970. Every one of them is anchored Top | Right. The anchor is set while the form still has its default size, before the derived screen's designer code sets ClientSize. WinForms then keeps each control's distance to the right edge as measured at that moment. When the designer later widens the form, the controls shift by the width difference, so their final spot depends on the pre-designer size as much as on the screen's real width. The fixed 970 only makes sense for one particular width.

My plan is to drop the anchors and lay the controls out in OnLoad, where ClientSize already reflects the designer. I start at ClientSize.Width - 284 for mode_disp and put the three buttons every 70 pixels after it. With a 65-pixel width, the last button ends 9 pixels from the edge. One tradeoff: if a user resizes the window after load, the controls will no longer follow, so I need to check whether these screens are fixed-size. A test should open screens with different widths and check that btnCopy's right edge sits just inside ClientSize.Width. mode_disp should still show 新規 in add mode.